The CardPlayTests summary and region names still carry internal milestone labels (J9, J10, J11) that mean nothing to anyone reading the tests now. Drop those labels so the tests are described by what they cover: cards and stands, fights, rerolls.

Right now the class summary on CardPlayTests reads "J9 cards and stands, J10 fights, J11 rerolls", and the three regions are named the same way. The J-numbers look like planning milestones. They say nothing about the behaviour under test, and they will go stale as the plan moves. The subject words already describe each group, so I keep those and strip the prefixes. That leaves the summary as "Cards and stands, fights, rerolls, in a match hosted here." and the regions as "Cards and stands", "Fights" and "Rerolls".

I am not renaming or regrouping anything else. This is comment and region text only: no test names change, no test moves, and no behaviour changes. Other test files probably carry the same kind of milestone labels, so I should search the project for "J" followed by a number in regions and summaries and clean those up the same way. No new test is needed. The suite only has to compile and pass as before.